The Toutatis WinCE data layer no longer builds against the updated shared tools and common data types. The logging severity it uses for its routine timing and query messages is now called `LoggerSeverity.Information`, not `Info`. The date-filter type now expresses "no date restriction" as `DateFilterType.All`. The filter-to-SQL code and the log calls still use the old names. The data layer should compile again, and filtered result queries should keep their meaning: date bounds apply only when the user has actually asked for a date range.

This file logs database activity in several places. `GetLastTitrantCalibration` and `GetToutatisResultsFromQuery` log request duration, and the first-record read time is logged in both reader loops. `GetFilterSqlQuery` logs the final SQL text. All of these use `LoggerSeverity.Info`. `GetFilterSqlQuery` builds a WHERE clause with a `StringBuilder`. It adds `AND date >= '...'` and the matching upper bound, using the "s" format under the invariant culture, whenever `filter.DateFilterType` is not `DateFilterType.OnlyResultName`. Both names are out of step with the shared types. The severity is now `Information`. The sibling data classes compare the filter type against `DateFilterType.All` for the "no date restriction" case.

The logging part is a mechanical rename across the project. I could put `Info` back as an alias in the shared logger enum. That would leave two names for one level, and other projects would drift between them, so I'd rather follow the shared library's name everywhere. The severity level itself should be unchanged. Whether any logger configuration or level filtering refers to the severity by its string name still needs a look, because a rename there would change what reaches the log.

The filter condition needs more care than a blind substitution. The old guard skipped the date clauses for one special value. The intent is that date bounds are added only when date filtering is active. With the new enum, the value meaning "not filtering by date" is `All`, so the guard becomes `!= DateFilterType.All`. That condition must agree with the debug log in the results-accordingly-to-filter methods, which report the date filter as "enabled" or "disabled" using the same comparison. If the two disagreed, the log would claim one thing while the SQL did another. I also need to check how the remaining enum values are used elsewhere in the query builder. Any branch that picks how `DateFrom` or `DateTo` is used must still match a value that exists.

Other places need the same treatment: the syringe result readers, the results manager, the serializer `Load` log, and the database version manager all call `LoggerSeverity.Info`. The results manager also drops its `MemoryWatcher` using, since `MemoryUsage` is now reached through the main tools namespace. The version manager is also gaining the ability to create the database file and initial tables when none exists yet. That is related groundwork, not part of this file.

A test for `GetFilterSqlQuery` should pin down the date behaviour. A filter with `DateFilterType.All` must produce a query with no `date >=` fragment. A filter with a date-restricting type must include both bounds, formatted with "s" under the invariant culture regardless of the device culture. The `is_final=1` clause and the other predicates should appear the same in both cases. For logging, it is enough that the project builds and that duration and query messages still come out at the informational level.